The licence check that DocInfoEntry shares with DocInfoSearch has no test confirming that, with no licence library and no recorded trial start, it reports a mode the program refuses to start in. A regression there would go unnoticed, so this outcome should be covered.

The test class covers helpers such as the one that strips tabs, line breaks and other control characters while keeping full-width text. Nothing exercises the licence check. That check lives in the DocInfoSearch Common namespace as AppLicense, and DocInfoEntry uses it too, so one test covers both programs. I want a single fact that constructs AppLicense inside a using block, since the type is disposable, and asserts that CurrentMode equals LicenseMode.Unexpected.

I plan to write the type with its fully qualified name rather than add a using directive. That keeps the reference explicit and probably avoids a name clash with the test project's own namespaces. The test assumes the machine running it has neither the licence library nor a recorded trial start. On a machine that has either one, the result would probably differ, so the summary comment should state that precondition. This fact only pins down the refusing mode and nothing about the other modes. No other code needs to change.